The price-board print routines for the three detail report layouts are hard to read and maintain. The guarantee, guarantee-period and inspection wording is built in locals called text, text2 and text3, so it is unclear which string ends up in which report field. One append uses an awkward array-based concatenation, and the margin lines carry casts that add nothing. Please make these routines self-explanatory, in step with the other price-board forms. Every printed string and every margin value must stay exactly as it is now, because these boards go straight to customers.

Each of the three print routines, for priceBoardDetail01AR, 02AR and 03AR, builds three strings the same way. The first starts empty and becomes 有 or 無 depending on radGuaranteeYes or radGuaranteeNo. It gets the matching free-text box in parentheses when that box is non-empty, and it goes to txtGuaranteeInclude. The second joins the month and km boxes, adding the 保証期間 prefix only when the month box is filled and 又は only when both are filled, and it goes to txtGuarantee. The third is the inspection line, built from the inspection and maintenance radios and chkNecessityRepair, and it goes to txtInspection. All three live in locals named text, text2 and text3, which say nothing about their content.

The fix is naming, not logic. I want each local named for the field it fills: a guarantee-include message, a guarantee message and an inspection message. I'll use InspMsg for the inspection one because the sibling forms are taking the same name for their inspection builders, where the local is currently str1. Those forms also drop their explicit PrintDocument casts on ar.Document.Printer in the preview paths. It makes sense to keep the vocabulary consistent across the forms rather than choose something local to this file. I'll keep the three routines as separate copies. Pulling the shared block into a helper is tempting, but it would turn a pure rename into a structural change across three report types, and this task is only about readability.

Two small expressions change as well. The 別途…円必要 append uses string.Concat over a new string array with the current value as the first element. A plain += with three concatenated pieces gives an identical result and matches how the other appends to these locals are written. Null handling is the same for both forms, because concatenation treats null as empty. The margin assignments cast each stored margin to float before dividing by 10f. If TopMargin and the others are integral, as the comments imply with 155 becoming 15.5, the division by a float literal already promotes the operand, so the cast is redundant and the results do not change. I still need to confirm the declared type in PageSettings. If it were double, removing the cast would produce a double that no longer assigns to the float margin property.

The edge cases are the ones the comments describe, and I must not disturb them. With neither guarantee radio checked, the field prints blank. A distance without a period prints just the km text, with no prefix. An inspection "yes" with neither maintenance option prints only 有. An empty maintenance cost still prints 有(別途円必要). The repair note appears only with the "no inspection" wording. The order of the if blocks stays the same, so if both of a guarantee or inspection pair were somehow checked, the later block would still win, and if both maintenance options were checked, both notes would still be appended, exactly as now.

Nothing outside these routines reads the locals, so renaming them touches no other code in this file. PageSettings is still read fresh on every call, and PaperSource, PrinterName and the try blocks stay as they are. The only changes outside this file are the parallel renames and cast cleanups in the sibling forms.

A test should pin the output strings for a grid of inputs, run against all three detail reports. It should check guarantee yes and no with and without text, month only, km only, both and neither, and inspection yes with each maintenance choice including an empty cost, plus inspection no with and without the repair box. It should also assert that stored margins of 150 and 155 give 15 and 15.5 on all four sides.